The test harness can only boot the game through the 3D main menu, so the uGUI and NGUI menus, whose handlers also start games and change settings, never run under test. Tests should be able to boot with any of the three menus and drive it to a game. The shake gesture that a dice test writes out inline should be reusable by other tests as well.

Today GameFixture.Boot resets the engine, prepares a fresh prefs file, seeds Random and calls SceneSetup.Register with no arguments, which always leaves the 3D menu showing. I am making Register take a menu name ("3d", "ugui" or "ngui") that sets up the matching panels. Boot needs a matching optional argument that it passes straight through. The default is "3d", so every existing caller of Boot() keeps its current behaviour and only the new tests opt in, for example with Boot(menu: "ugui"). I prefer a plain string over a separate boot method per menu because Register already branches on the name. Boot stays a thin wrapper and the doc comment lists the three accepted values.

The dice test sets the Mouse X axis to 3, steps one frame and resets the axis to 0 to fake the shake that DiceSwipeControl reads. Other tests will want the same gesture, so I am moving it into a Shake helper next to Swipe. Shake must reset the axis afterwards so the next frame does not read a second shake. The existing dice assertion, that a shake after a swipe raises Throws to 2, then checks the helper. The new menu tests check that the uGUI and NGUI menus each start a game with the typed names and take the first throw.